When more balls are added to the game, players who saved their skin data under an older version crash or error when the skin screen checks the new balls. Those players' saved data has to keep working, with the newly added balls showing as locked.

Right now the string-returning skin getter reads the stored skin string from PlayerPrefs under skinDataFlag. Only when that string is empty does it build one with InitSkinData and save it. A string saved while there were fewer balls is returned exactly as it was saved, so it is shorter than ballTotal. GetSkinData(int index) then calls Substring(index, 1) on it, and any index at or past the length throws. That is what happens for every ball added after the save.

My fix is to pad the returned string on the right with '0' up to ballTotal, so each missing ball reads as locked and balls that were already unlocked stay as they were. Rebuilding the whole string would lose progress, and bounds-checking inside GetSkinData would leave every other reader of the string still exposed to the short length. PadRight does nothing when the string is already long enough, so longer strings are returned unchanged. The padding is not written back to storage. I think that is fine, but the code that saves unlocks still needs a look to make sure it writes back the full-length string. A test should save a short string, then check that the new indices return false, the old unlocked indices return true, and nothing throws.